When importing an entry order from a spreadsheet, a failure is written to the log workbook. It can come from the entry not being generated, the stored procedure sp_MELVIFEN_GeneraOrdenEntradaImp erroring, or the transaction being rolled back. Even then, the import method carries on as if nothing went wrong, so callers cannot tell a failed import from a good one. Each of these failures should make the import report failure to its caller.

Right now every failure branch in the import routine of clsMELVIFEN_Imp_Ordenentrada does the same cleanup. It writes a message such as "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp" into the log cell, saves the workbook to c:\tmp\log_ plus the file name, and closes the connection. In the outer else it also calls miTrans.Rollback(). Then control falls out of the branch and keeps going. The method appears to return a bool, so the fall-through probably ends in the same result a success would give. That is why callers can't tell the two apart. The fix is to return false at the end of each of these branches, after the log is saved and the connection is closed. That keeps the cleanup order exactly as it is now.

I could set a flag and return once at the end, but that would still run whatever code follows on a closed connection. Returning right away is simpler and safer. I still need to check the callers: they should act on a false result rather than ignore it. I also need to confirm the success path returns true. A test should feed an input that hits each failure branch and assert false. It should also check that the log file is still written.